In the backend comments view, opening the edit dialog more than once stacks up event handlers on the Telerik RadWindow. The page-load and show logic then fires repeatedly. Each open of the edit dialog should run that logic exactly once, no matter how often it is opened.

Right now, every "edit" command calls editDialog.add_pageLoad with Function.createDelegate(null, onRadWindowFrameLoad). Each call makes a fresh delegate object. onRadWindowFrameLoad then calls remove_pageLoad(onRadWindowFrameLoad) with the bare function. That is not the same reference as the delegate that was added, so the removal probably does nothing. The handler stays attached and piles up on each edit. The same handler also does add_show with a new delegate wrapping onRadWindowShow every time it runs, so show handlers multiply too. Function.createDelegate with a null context adds nothing here, so I pass the functions directly.

With a stable reference, I call remove_pageLoad and remove_show before each add. That keeps at most one copy attached even if the removal inside the load handler is skipped. A test should open the edit dialog several times and check that onRadWindowShow runs once per load or show. The embedded script grows, so the generated length entry beside the template path changes from 1479 to 1530.